During a battle, pressing the friend (mercenary) button does nothing useful. The mercenary never takes the field. The player expects the mercenary to replace the hero whose turn it is. It should stand on that hero's tile, hold that hero's place in the turn order, and act at once. If the button is pressed while a character is moving, the tag should be reserved and carried out once the move ends. A second press should cancel the reservation, with a HUD message for each case.

Right now DoDeferredTagExecution clears _deferredTagTarget and returns true, but nothing actually swaps anyone in. The deferred target is just thrown away. There is also no handler for the friend button. I need a press handler. When no character is moving, it sets the current member as the target and executes straight away. While a move is running, it toggles the reservation between the current member and null and shows ReserveTagCharacter or CancelReserveTagCharacter. DoDeferredTagExecution then has to capture the target before clearing it and hand it to the tag-in routine.

For the tag-in itself I look the target up in the player camp with FindIndexOfMember. A negative index means the hero has left the camp, most likely because it died during the move, and then I leave things as they are. Otherwise I spawn the mercenary as a Player on the target's tile from _mercenaryCreatureData, tagged "MercenaryTag". Only if the spawn succeeds do I tag the hero out and tag the mercenary in at the same index, so a failed spawn never leaves an empty slot. After that I record _mercenaryCharacter, raise the MercenaryCharacterTagIn event, and start the mercenary's turn. Reusing the camp's TagOutMember and TagInMember is better than editing the member list by hand, because the camp probably keeps its turn bookkeeping in those calls.

Elsewhere, GameStage needs to wire the friend button to this handler. SpawnObject needs to apply the tag string, and EventGenerator needs a public TagEvent raiser. A test should check that an immediate press swaps the mercenary into the same index and tile. It should also check that a press during movement reserves, a second press cancels, and a dead target is skipped.